Two problems in the game UI. First, when a card lowers the player's Authority, the floating value still shows a plus sign in front of the negative number. Second, if the concede request returns text that is not valid JSON, or JSON whose result is not "ok", the concede flow either throws or does nothing. The button stays disabled and no error is shown. A failed concede should be logged, show its message and let the player retry.

In the Authority case of the value-change handler, the animated label is built as "+" followed by (newVal - old). That prepends "+" unconditionally, so a loss shows as "+-3". I'll only add the "+" when newVal >= old. Then negative deltas keep the minus sign that the number's string form already carries, and a zero change still reads "+0". The Authority comparison that follows is unchanged.

The concede coroutine currently deserializes run.Text straight into a JObject. A non-JSON body throws a JsonException out of the coroutine. A good response whose result isn't "ok" falls through silently, because the error branch is tied to !run.IsGood. Either way onlineConcedeButton stays non-interactable and the player is stuck. I'll catch JsonException and leave root null. I'll null-check root before indexing it. On the "ok" path, after executing the ConcedeMove and running the actions, I'll yield break. That lets every other outcome (a transport failure, unparseable text, a missing or non-"ok" result) fall through to one shared tail. The tail logs via GameLogScript, sets onlineConcedeText to the error plus run.TextOrError, and re-enables the button. This is simpler than copying the error handling into each branch, and it matches how the other network screens are being hardened.

Tests should cover three cases. A negative Authority delta should show one minus sign. A malformed or "err" concede reply should re-enable the button and show the text. A successful concede should not log an error.